The marketing form opens its brochure through ShellExecute using an old VB6-style Declare statement. Now that the program is driven by automated tests, this call should use the same plain platform-invoke form as the online-docs form, so both behave alike.

Today frmMktg declares ShellExecute with a Declare statement aliased to ShellExecuteA. It takes the window handle, operation, file, parameters, folder and show command, and returns an Integer. frmOnlineDoc gets the same conversion, so the two forms reach shell32 in one way. I am probably moving off Declare because it carries VB-specific marshalling defaults, which may act differently where the tests run. Plain DllImport is what the rest of the tooling expects.

I keep the ANSI entry point, ShellExecuteA, by naming it as the EntryPoint, so the summary about ANSI path conversion stays true. The parameter types stay as they are, and the function is Private Shared, so call sites in frmMktg_Load are unchanged. Whether the tests open the brochure through the recording xdg-open still needs a look. At the least, a test should confirm that frmMktg starts and shows its "OSAS Brochure" window.